The call history detail view fills in a remote party's H.323 alias, E.164 number, H.323 URL, SIP URI and IP address from the call session's address map. It still looks up entries by the old address kinds, so it no longer matches the call engine's address types. It should pick up each address again, so call history shows the right details.

Today the detail builder reads `CallSession.remoteAddressInfo.addressMap` with keys `h323Alias`, `dialString`, `url`, `sipUrl` and `ip`. It copies each non-null value into `_detailInfo`. The `AddressType` enum in the XMLAPI schema now has only `IP_ADDRESS`, `TELEPHONE_NUMBER`, `E_164_NUMBER`, `H323_URL` and `H323_ID`, so these lookups probably no longer build. I map alias to `H323_ID`, E.164 to `E_164_NUMBER`, URL to `H323_URL` and IP to `IP_ADDRESS`. The SIP URI has no SIP-specific kind. The schema says that for SIP every address that is not an IP address is a `TELEPHONE_NUMBER`, so `SIPURI` comes from that key. I'd rather reuse the engine's own types than bring back a local enum, which would drift again.

The `TryGetValue` plus null check stays, so missing or null entries leave the fields untouched. I still need to check that the call session code filling `addressMap` uses these same new keys, or the lookups will quietly find nothing. A test should build a session whose map holds each kind and check that each `_detailInfo` field gets the right value. It should also check that absent or null entries leave the fields unset.